The common sign-in configuration reports the wrong configuration type, so it does not line up with the current configuration type names. Its fallback web interface selection also says "no redirection" even though the comment there says the default is manual selection. Both should match, so clients treat common sign-in correctly.

Right now the common sign-in configuration overrides Type to return WebInterfaceConfigurationType.Common. The sibling WebInterfaceConfiguration is moving from SingleInterface to WebInterface, so the enum's member names are probably being reworked. Common sign-in should report CommonSignIn, which also matches its DisplayName, Strings.CommonSignIn. Whether Common survives at all still needs a look. Any switch or serializer that maps these values also needs checking, so nothing still expects the old member.

The fallback WebInterfaceSelection is built with Type set to WebInterfaceRedirectionType.None. The comment just above it talks about a manual selection, so the code and the comment disagree. I'll set Type to Manual and leave AutoSelection and ManualSelection null, as they are now. Any consumer that reads the default then sees manual selection with no manual list, and it must cope with that null. A test should check that a common sign-in configuration reports CommonSignIn, and that the fallback selection is Manual with both sub-settings null.